The planet-scan test accepts a quest typed as a dedicated planet-scan quest. In the game, though, scan goals also come from faction quests, whose kind is told only by their complete conditions. The test should cover that case and rule out every other scan kind, solar-system scans included.

APlanetScanMeetsEveryConditionOfTheQuest accepts a quest of type QuestType_CelestialScan_PlanetScan, attaches planet-type, mass and gravity complete conditions, and then asserts that IsPlanetScanQuest holds and IsStarScanQuest does not. That only proves the classification works when the quest type itself names the scan. The realistic case is a QuestType_Faction quest whose goal is a scan. There the type says nothing, and the answer has to come from the QuestCompleteCondType_PlanetScan* conditions. I want the test built on that harder case. If classification leans on the quest type, the test will catch it.

I am changing only this test. I swap the accepted type for QuestType_Faction and reword the comment so it explains that the conditions tell the kind. I also add an assertion that IsSolarSystemScanQuest is false, since a condition-based classifier could plausibly match more than one scan kind. The conditions and the GDBPlanetInfo matching checks that follow stay as they are. Whether the production predicates already read the conditions for faction quests still needs a look. If they don't, this test will fail and point there.